Several timeline problems need fixing. Pasting copied keyframes more than once moves the keys from the earlier paste instead of adding new ones, and a paste cannot be undone. Clearing the timeline FPS cap breaks the settings update instead of meaning "no limit". Starting keyframe playback from the hotkey colours the play button from a background thread. All three should behave correctly.

PasteKeyframes places the objects held in CopiedKeyframes straight onto the tracks. A second paste therefore reuses the same keyframe instances, so the keys from the first paste get re-timed rather than duplicated. I'll give each paste its own copies by deep-cloning CopiedKeyframes. That clone probably needs Sequence to be serializable, so Sequence must be marked for it. Paste is also missing from undo. Like other edits, it should push a snapshot from CloneKeyframesFromTracks before changing anything and clear Redo. The test should paste at scrubber positions 50 and 70 with MouseOverTime forced to -1, check that the keyframes are distinct objects at the expected times, and check that one undo removes only the 70 paste.

The FPS line casts the nullable result to int. When TimelineFPSCap is null, that cast throws. "No limit" should become an interval of 1 ms instead. In the play task, UpdateKeyframes is set on the worker thread, and its setter recolours the buttons. I'll wrap only that assignment in Invoke, leaving the Sequence call and the flag resets where they are. A test should watch btnPlay's BackColorChanged for InvokeRequired. The same off-thread problem affects the automatic selection of a single running game, and the recording flag needs to be set before the worker starts. Those are in other files.